Today the drive lists cover only the rip box and the burn box, so the third drive selector (the device box) is never filled with the machine's drives. The burn box also shows a drive that holds no disc or a blank disc the same way as one with tracks, although its code expects "Empty" in order to know there is no disc. On a machine with no drives, or when the box reads "No drive", looking up that drive's tracks fails instead of yielding an empty track list. All three boxes should list the drives, the burn box should flag trackless drives as "D:\ Empty", and an unknown drive should count as having no tracks.

At present loadcdromdrives walks the two ToolStripComboBox controls, PlaylistComboBox and VolumeComboBox, clears each one, adds every drive's driveSpecifier with a trailing backslash, and falls back to "No drive". DeviceComboBox is left out entirely. It is probably a plain ComboBox rather than a ToolStrip one, so it cannot go into the same array. The fix is to loop over ComboBox and pass the ToolStrip boxes through their .ComboBox property, which lets all three share one loop. The alternative is a second copy of the loop just for DeviceComboBox, and I would rather not do that.

The burn box is VolumeComboBox, and the code that reads its selection treats "Empty" as meaning no disc. The list never produces that text today, so that check can never fire. For VolumeComboBox only, I will add " Empty" when the drive's Playlist.count is 0. The other two boxes keep the bare "D:\" form, because their consumers probably pass the text straight on as a drive specifier. I compare by reference against VolumeComboBox.ComboBox, which is exact and doesn't rely on names. Whatever consumes the burn box's text still needs a look, to confirm it strips or otherwise handles the suffix before it looks up the drive.

GetPlaylistItems and getriparrayforcurrentcd both call cdromCollection.getByDriveSpecifier(drive).Playlist directly. When the box shows "No drive", or when the burn entry carries the suffix, that lookup probably returns Nothing, and reading .Playlist then throws. I will move the lookup into one private helper that returns a fresh WMPLib.MediaPlaylist when the cdrom is Nothing. Both callers already loop from 0 to count - 1, so an empty playlist makes them return an empty list, or a folder of String.Empty with a zero total, and no caller needs a special case. This is better than wrapping each call in a Try, because it states the intent and keeps the two functions symmetric. I still need to confirm that creating a MediaPlaylist through interop this way works. If it doesn't, I will have to create it through the player's newPlaylist call instead.

Edge cases I want to cover. With zero drives, every box shows "No drive" and SelectedIndex stays at 0, as it does now. A drive with no disc may report an empty Playlist rather than failing, which I am assuming but should check. If reading Playlist on an unready drive throws, the " Empty" check itself would need protecting. Refreshing the lists while a disc is inserted should flip the burn label.

A test should check three things. First, that all three boxes hold the same drive count, or "No drive". Second, that only the burn box appends " Empty", and only for drives with zero tracks. Third, that GetPlaylistItems and getriparrayforcurrentcd, given "No drive" or an unknown specifier, return an empty list and a zero-length time without throwing, and that getriparrayforcurrentcd still reports the burn file count.